The static field that holds the internal System.Data.Linq.Provider.IProvider type in the LinqToSql provider hook is named `proxy`, in a class that is itself a proxy. That makes the code confusing to read. The field should have a name that says it holds the provider interface type, with behaviour unchanged.

Right now ProfilingSqlProviderProxyHookInitializationProxy keeps a static readonly Type called `proxy`. It is filled by looking up "System.Data.Linq.Provider.IProvider" by name in the SqlProvider assembly. The constructor passes it to the base as the mask type, and later the code gets the "Initialize" method from it. That method runs on the ProfiledSqlProvider before the connection manager is read. The name `proxy` clashes with the class name and the proxy concept, so a reader may think the field holds a proxy instance and not the IProvider interface type. Renaming it to `providerType` says what it is.

This is a rename only. It touches the declaration, the base constructor argument and the GetMethod("Initialize") call. The lookup string, the invocation order and the arguments all stay the same. The same field is declared in another file of this namespace, and I rename it there too so both stay consistent. No new test is needed. The existing profiling tests should still pass, because the interception and initialization of the real provider are untouched.